The month-returns bar chart on the returns screen shows a scrip's return in the current month for each of the past fifteen years plus the current year. The points should run oldest first, labelled "-15" through "-1" and then "0", with each label matched to the right year's figure. Today the only way to check that order and mapping is to open the screen with live data, because the logic lives inside the form's refresh code. It should be checkable on its own, so a slip in the sixteen hand-written entries cannot go unnoticed.

Right now the series is filled inside a try block in the form. For the series that takes this branch, the code negates j, sets PointWidth to "0.5", clears the points and then calls AddXY sixteen times. Each call pairs a string label from "-15" to "0" with the ToString() of a field on the instance field _returnsdata, from Yr15CurMthRtn down to Yr1CurMthRtn and then Cur1MthRtn. The comment explains that the points run oldest first, so the axis reads left to right in time, and that the designer's string X value type keeps the labels as categories. Nothing is wrong with the output as far as I can tell. The problem is that the mapping can only be reached through a form instance holding loaded returns data.

I'll move the clear and the sixteen AddXY calls into an internal static method that takes the Series and a HisReturnVal. The form then calls it with _returnsdata. The j flip and the PointWidth setting stay with the caller, because they are about which series gets drawn and how, not about the data, and the helper shouldn't need form state. I considered replacing the sixteen calls with a loop over an array of values. That would hide the exact label-to-field pairing, which is the thing worth reading and testing, so I'm keeping the explicit lines and the comment with them. Making the method internal rather than public keeps it out of the wider surface. A test assembly will probably need InternalsVisibleTo, which still needs a look.

Some behaviour has to stay the same. The helper clears first, so calling it twice on the same series must not pile up thirty-two points. Y values are still passed as strings from ToString(), so their formatting depends on culture. I'm not changing that here. Because the call sits inside the same try block, an exception, such as a null value object, still goes to Logs.Write as before.

The symbol-name lookup, GetSymbolName, in the other file gets the same treatment and becomes internal static so a test can reach it without a form. It appears to rely only on the static Symbols.Symbols.Series and Name calls. I should confirm it touches no instance members before dropping the instance. Any callers that reached it through this would no longer compile, since a static method cannot be called through an instance reference.

A test should build a Series, pre-seed it with a stray point, and fill it from a HisReturnVal whose sixteen fields hold distinct values. It should then assert that there are exactly sixteen points, that the labels run "-15" through "-1" then "0" in that order, and that each point's Y matches the field for that year, with Cur1MthRtn last. A separate small test could pin that a symbol whose series is "XX" yields its name rather than the ticker.